Nothing in the tests covers what the app does when the analytics server cannot be reached at startup. Add a test confirming that starting with an unreachable server shows the error screen and a communication-error dialog, so this failure path stays correct.

The test fixture starts a stub server on a free loopback port and builds a `PmMain` against it, so every test exercises only the happy path. I want a test that points `ServerProxy.Default.Url` at a port where nothing listens, constructs a fresh `PmMain`, waits for `IsErrorScreenVisible`, and checks that the text passed to `ShowYesNoCancelDialogRequested` starts with the `CommunicationError` string. I use a prefix check because the message probably carries details after that string.

The port lookup currently lives inline in the `AnalyticsHost` constructor. Rather than copy the `TcpListener` trick, I pull it into a static `FreePort()` and use it in both places. The port is released before the test uses it, so something else could grab it in between, but that is unlikely. `ServerProxy.Default` and `PmApplication.Default` are shared singletons, so a finally block must restore the URL and unsubscribe the handler, or other tests will break.